The transfer queue code still refers to the transfer progress and completion delegate types through the `CommonUtils` namespace. We are retiring that namespace and folding its pieces into the projects that use them, so this code must stop depending on it. Transfers should keep reporting progress and completion to the queue exactly as they do today, and the build should no longer need `CommonUtils`.

This queue wires `TransferProgressCallback` and `TransferCompleteCallback` onto each `ITransfer` in three places. It detaches them in a loop over `Items`. It reattaches them in another loop over `Items`, just before `ClearCompleted()` runs. It attaches them to a freshly created `tc` when that is not null. Every one of these constructs `CommonUtils.TransferProgressHandler` or `CommonUtils.TransferCompleteHandler` explicitly. Once those delegate types stop living in `CommonUtils`, all six expressions fail to compile. The fix is to name the types without qualification and let them resolve through the namespaces this file already imports. That is probably the `D2P` namespace itself or `CommonGUI`, and I still need to check which. I prefer this to a `using` alias or a leftover shim namespace, because either would keep the old dependency alive in name.

The detach path matters most. Removing a handler with `-=` builds a new delegate and relies on delegate equality. The type I construct therefore has to be exactly the event's delegate type, or the code won't compile. The companion cleanup also removes stale `using` directives and renames `ETranscodeStatus.NotReady` to `NotStarted` where the next transfer is picked to start. A test should confirm that after detaching, progress and completion no longer reach the queue. After reattaching, each event should fire its callback exactly once, not twice.